The win-message code in the `Win` component is harder to read than it needs to be. The counter that alternates the purchase offer between shows is called `Button_inc`, which says nothing about what it counts. `Awake` has a fallback for `FadeSpeed` that can never fire. The button IDs are set through throwaway locals. The number formatting carries casts that may be redundant. I want this tidied so the file reads clearly, in step with the renames under way in other scripts, with no change at all to what players see or which offers and IDs they get.

Today `ShowWinMes` picks between two offers using the parity of a static counter, `Button_inc`. On an even count it shows "x1" at `ButtonBuy.Prices[0]` and gives `_ButtonsText[6]` ID 231. On an odd count it gives that button ID 232. In both branches `_ButtonsText[7]` gets ID 233. The counter goes up in the per-frame fade logic, just after `MyTimer` is clamped to 1 and just before `ShowWinMes` is called again. So it really counts how many times the message has been shown. The comment above the parity check already describes it as alternating "between shows", so I'll rename it `showCount`. There are only two uses: the parity check and the increment. Since the field is private and static, no other script should refer to it, but I'll search the project to be sure.

`Awake` sets `FadeSpeed = 2f` and then checks whether `FadeSpeed == 0` to set it to 2.0 again. That condition can never be true after the assignment on the line above, so the check is dead code. I could drop the unconditional assignment and keep the check instead, so that a value set in the inspector survives. That would change behaviour, though, because the inspector value is ignored today. This task is a pure cleanup, so I'll keep the assignment and remove the check.

The `Buttonclick` locals `_Bclick` and `_Bclick1` are declared in both branches just to set one ID each. Writing `GetComponent<Buttonclick>().ID = ...` directly is shorter and just as clear. It does the same `GetComponent` call and the same assignment, and a missing component would still throw at the same point. I'll leave the IDs 231, 232 and 233 and the branch structure exactly as they are.

The three label calls near the end format `_level`, `_levelpoint` and `_Dm` with an `(int)` cast before `ToString()`. This is the one edit that could change output. If any of these is a float, removing the cast would turn "3" into something like "3.5", or add culture-specific decimals. Before I drop the casts I need to check the declared types of the `ShowWinMes` parameters and the stored `s_*` fields they come from. They are probably ints already, which would make the cast a no-op. If any of them is not, that cast stays.

This matches the other naming work going on in the codebase, such as `leftPos` and `rightPos` in `ButtonManager`, `soundSource` in `Explosion`, `beamId` in `BombManager`, and the clearer `BigBomb` parameters. Those edits live in their own scripts and don't touch this file's logic. Here nothing else should need to change, since I'm not touching the fade timing, the `firstpress` handling, the `MenuManager.Fade` call or the label positions.

Tests are hard here because this is UI code on MonoBehaviours. What a check should pin down is simple, though. Over two consecutive shows, button 6 gets ID 231 and then 232, and button 7 gets 233 both times. The level, points and money labels show the same text as before for typical values. The win screen still fades in at the same speed. A quick run through two wins in the editor covers all of this.